When a new estimate line is created from the workspace form, it is written straight into the dataset collection. It skips the business-layer handling that other estimate line saves go through. New lines should be persisted through the business service so that its rules apply consistently.

At the moment, FormWorkSpace fills Sdt_EstimateLineNew with CreatedBy, ModifiedBy and a fresh Guid. It then calls Sdc_EstimateLine.Add directly and afterwards re-reads the row by primary key into SmartDatasetCurrent. Adding through the raw collection means any logic the smart estimate line object performs on add is bypassed. That could be validation, derived values or related updates, though I still need to confirm what it actually does. The fix is to wrap the dataset with CommandsHelper.SmartBusinessService.CreateInstanceOfSmartEstimateLine, passing True, and call Add on that instance. What the True argument means needs a check. I keep the field assignments as they are, so the business object receives a fully populated row.

The following Get by PrimaryKey depends on the key being populated after the business-layer Add, the way it was after the collection Add. I need to verify that. Other places that add estimate lines directly probably deserve the same treatment. A test should create a line from the form and assert that it is persisted with its Guid and user fields. It should also check that SmartDatasetCurrent points at the new row and that the business-side effects happened.